The core meltdown code has the 50-second countdown and the 250 m blast radius typed out as bare numbers in many places. They appear in the heartbeat and voice handling, the on-screen countdown, the danger-zone rings and blast time, and the alarm and engine effects. If anyone retunes either value, some copies will be missed and the timers, audio and visuals will drift apart. Each value should be defined once and used everywhere. Several local variables also have misleading names that should be fixed. Gameplay must not change.

The countdown length, 50 seconds, is written as a literal throughout the meltdown code. It drives several things. In this file, the heartbeat calls PlayVoice once Age reaches 50. PlayVoice gives up once the age reaches 50 plus voiceSeconds, and it seeks into the clip by age minus 50. DrawCountdowns shows "N s" below 50 and "DETONATE" after. The same literal appears in the danger zone's BlastAt, the alarm start and release in the countdown effect, and the urgency ramps in both the countdown and engine effects. The danger zone also builds its rings from 250 m. If any of these copies disagreed, the voice would start, the alarm would stop and the zone would show its blast at different moments.

The cause is simply that there is no shared name for these numbers. MegaronCoreRules already holds the blast geometry (HorizontalRadius, DistanceToSafety), so it is the natural place for a countdown constant and a radius constant. I'll replace every 50f and every 250f that means the countdown or the radius with those names. I could add a local const in each class, but that still leaves copies to keep in step. I also won't feed the value in through MegaronCorePlan.Data alongside voiceSeconds: that would make it configurable, which no one has asked for, and the goal here is to change no behavior. The user-facing text "250 m BLAST" in DrawCountdowns is still a literal string. It probably should come from the radius too, but formatting it changes the string-building code, so it needs a separate look.

I'm also renaming locals whose names mislead. In this file, bodyState becomes ownerBody, because it is the owner's CharacterBody and not a state. own becomes playerLabel. players becomes zonesDrawn, because the comment says the counter advances once per zone, so calling it players misreads the limit of four. Elsewhere, euler becomes engine, supportedBy becomes upright, main2 becomes sparkMain, and ellipsoid becomes offset. These renames touch only names.

Edge cases are mostly about the comparisons staying exactly as they are. The heartbeat and the alarm release use greater-or-equal, while the countdown label switches when Age is no longer strictly below the constant, so at exactly 50 it shows DETONATE. PlayVoice must still refuse when the age is at or past Countdown plus voiceSeconds. It must still clamp the seek offset at zero with Mathf.Max, and it must still allow only one play per core through the voiced set. The ring heights must still scale the same fractions by the radius. Some 50-related comments, such as "from age 50 onward", can keep the number as an example, since they describe the current value.

A test should check that the countdown constant is 50 and the radius is 250, so the refactor cannot quietly change gameplay. It should also cover these behaviors. PlayVoice at age 52 seeks 2 s into the clip. PlayVoice at or beyond 50 plus voiceSeconds plays nothing. The countdown label reads "1 s" at 49.8 and "DETONATE" at 50. BlastAt equals the countdown plus voiceSeconds. Searching the project for any remaining 50f or 250f that means these values is also worth doing, since other files change with this one.